The Standard21 checkout builds the notify URL for offline payment methods from a hard-coded path under VirtualRoot pointing at Payment-Gateway-Notify.aspx. The payment notify handler's location should be defined once and shared, so this checkout posts gateway notifications to the same handler as the rest of the storefront and stays correct if that handler moves.

Right now, when a payment method is chosen, transaction_notify_url is VirtualRoot plus a literal "Resources/Shared/Scripts/Payment-Gateway-Notify.aspx", with the portal ID and URL-encoded gateway name appended as query parameters. It is then resolved against Request.Url. Embedding that literal means this checkout can drift from wherever the project really expects gateways to call back. The fix is to take the path from a shared Global member, PaymentWebHandlerFilePath. I would not keep building it from VirtualRoot here, because that leaves the same knowledge duplicated across checkout variants. I will probably need to add or confirm that member in Global and check that it resolves through Page.ResolveUrl. That works if it starts with "~/" or is root-relative.

The query string stays as it is: the PortalID and PaymentGateway keys, and null when paymentMethod is null. Other checkout templates probably build similar URLs and should be checked. A test should assert that the generated notify URL targets the shared handler path and still carries the portal ID and the encoded gateway name.